Two things in the app misbehave today. The custom message popup can be dismissed with the hardware back button or by tapping outside it. When that happens its Aceptar/Cancelar callbacks never run, and the screen behind it stays locked because popups remain disabled. Also, leaving the ordered-numbers board of exercise 6 with back and confirming keeps its countdown running, so a popup can appear later on the main page. The popup should close only through its own buttons, and leaving the exercise should fully stop it.

CustomPopUp is shown through PopupNavigation, and CustomPopUpService removes it from the stack inside the Accepted/Cancelled callbacks. The popup framework has two other ways to close it: a background click and OnBackButtonPressed. Both skip those callbacks. The existing row test checks that PopupEnabled goes false while a popup is open and true after Aceptar, so a back press or stray tap leaves the view model stuck with PopupEnabled false and nothing left to re-enable it. I could catch those dismissals in the service and run the cancel path there. But the service already assumes it owns closing, so it is simpler to make the control refuse them. In the constructor I set CloseWhenBackgroundIsClicked to false, and I override OnBackButtonPressed to return true. I also add a short comment saying that only the buttons close the popup.

The second problem concerns OrdenadoEjercicio6View. Its view model has a timer field. After back and "yes" the page is gone, but nothing probably disables that timer. When it fires later it pushes a popup over MainPage. I need to find the page's back-confirmation path, or its disappearing handler, and stop the timer there. The aim is that no leftover callback can queue a popup after the user has left.

The tests should pin down exactly this behaviour. In the per-row popup test, I press back while the popup is open and assert that the same popup is still the single entry on PopupNavigation's stack. Only then do I tap Aceptar. The test name changes to say that only Aceptar closes it. In the back-navigation test, I push a fresh OrdenadoEjercicio6View through NavigationService, then go back and confirm. I assert that MainPage is on top and that the view model's timer is no longer enabled. After "wait 6", the popup stack must still be empty and the host must report no errors. The using for the exercise's namespace comes in with this test.

Two tests get smaller. The test that opens a second popup while one is showing only needs to prove that the first popup stays. Its callback can be an empty lambda, and the accepted flag goes away. The translation test temporarily switches CurrentUICulture to de-DE. That is global state, and it could probably leak into other tests, so I reduce it to the assertion I still need: a missing key such as "NoExiste" throws ArgumentException. CultureInfo then stops being used in this file, and I drop that using.